Every call that sets the info view asks the coverage manager for coverage again, even when the mode does not change. The building tool also sets the info view to its own current mode just to restore coverage after clearing its building preview. Re-selecting the current view should not redo the coverage request. Restoring the current view's coverage (police coverage in the Crime view, none otherwise) should be possible without going through a view switch.

Right now `SetCurrentMode` stores the mode and sub-mode and then always calls `CoverageManager.SetMode`. It passes `PoliceDepartment` for `InfoMode.CrimeRate` and `None` for every other mode. Only after that does it check whether the mode changed and swap the info view panels. So a same-mode call still resets coverage, and the building tool uses exactly that behaviour: after `SetBuilding(null, ...)` it calls `SetCurrentMode` with the current mode and sub-mode. That mixes "switch view" with "reapply coverage". I want the coverage request to happen only on an actual mode change. I also want a separate public `RefreshCoverage` that derives coverage from `m_currentMode`, which the building tool can call directly. I'd rather not add a force flag to `SetCurrentMode`, because the panel hide/show logic has nothing to do with reapplying coverage. While I'm here, I'll compute the previous and new panel names once, up front.

Edge cases: the sub-mode must still update on a same-mode call. Any other caller that relies on a same-mode `SetCurrentMode` to reset coverage would silently stop getting it, so those call sites still need a look. The first call also skips coverage if it happens to match the initial `m_currentMode`. A test should check three things:
- Repeating the same mode does not call `SetMode` again and does not re-show panels.
- Switching into Crime requests police coverage, and switching out requests none.
- The building tool's reset restores police coverage while in the Crime view.